Each ramp's noise evidence in the convection data is incomplete. When every spectrum in a ramp passes the noise check, the ramp records the evidence for its first acquisition only. When some fail, it records the failing ones only. Reviewers need to see the noise evidence for every acquisition in the ramp, labelled by experiment number, whatever the pass/fail outcome. That lets them judge the verdict themselves.

Right now, for each ramp, `failed` collects "exp N: evidence" strings only for spectra whose `Noise.Passed` is false. The FlowRamp gets `failed.Length == 0` as its pass flag. For the evidence text it gets either the first acquisition's evidence, when nothing failed, or the failing strings joined with " | ". So a passing ramp hides the evidence of every acquisition after the first. A failing ramp hides the evidence of the acquisitions that passed. Neither gives the full picture a reviewer needs.

I'll build one `review` array covering every spectrum, still indexed by position into `ramp.Acquisitions` for the experiment number, and always join it with " | ". The pass flag becomes `spectra.All(x => x.Noise.Passed)`, which keeps the same meaning as the empty-failed check. I'm not adding a separate marker for failures. Each evidence string probably already states its own outcome, but I should check that. A single-acquisition ramp gives the same text as before. A test should check that a ramp of several acquisitions, with one noisy, lists all of them in order and sets passed to false. With all clean, it should list all of them and set passed to true.